Several test classes repeat the same three-step setup to get a phone logged in as joao with the day already started, so the day's buttons are enabled. One of them wraps it in a private helper. I want one shared way to get that state so the tests stay consistent and shorter.

Right now FreteTests has a private static DiaAberto helper that calls Ambiente.Abrir, then Ambiente.Servidor.AbrirDia("joao"), then Ambiente.Entrar(novoServidor: false). The map test and the camera test inline the same three calls. If the login user or the Entrar flag ever changes, every copy has to be found and edited. The natural home for this setup is Ambiente itself, next to Abrir and Entrar. There it can call servidor directly rather than go through the Servidor property. Keeping DiaAberto private in FreteTests and copying it into the other classes would only move the duplication around.

I'll add a public static EntrarComDiaAberto on Ambiente and move the existing comment with it. Then I'll delete DiaAberto and point the two FreteTests call sites and the two other test classes at it. The camera test still calls IniciarFtp first, and that order stays the same. This is a pure refactor, so the existing tests should behave exactly as before and are their own check.